The world map's military unity button opens the old military unity score window, not the military unite form that should now be shown there. When the world map closes, that form also needs to close along with the other child windows. Players should get the current military unite screen from the world map, and it should toggle open and closed correctly.

Today ClickMilitaryUnity checks whether G_ID.MILITARYUNITY_SCORE_UI is showing. If it is, the handler closes it; if not, it opens it as a child form through SetChildForm. The world map's close routine also closes MILITARYUNITY_SCORE_UI next to WORLDMAP_SETTING and MILITARYUNITY_INFO_UI. The wanted screen is the form registered as G_ID.MILITARY_UNITE, so the button targets the wrong window. The simplest fix is to point all four places at MILITARY_UNITE: the IsShow check, the close and open branches of the toggle, and the close call in the teardown. If I switched only the open call, the IsShow check would never see the new form as shown, so the button would keep reopening it instead of toggling. The teardown would also leave it orphaned after the map closes.

MILITARYUNITY_INFO_UI is separate, and I leave its close call as it is. I should check that nothing else still opens MILITARYUNITY_SCORE_UI from this flow and that MILITARY_UNITE works as a child form. A test should confirm that clicking the button twice opens and then closes MILITARY_UNITE, and that closing the world map with it open closes it too.